In the user adverts grid, task-sequence rows are meant to show in orange and ordinary rows in black. Under Mono the colour does not stay on the row once it is added, so the highlighting is lost. Each task-sequence row should keep its orange text.

Today, for a program name of "*", the code sets DataGridView25.RowTemplate.DefaultCellStyle.ForeColor to orange. It then calls Rows.Add and sets the same property back to black. This depends on Rows.Add copying the template's style into the new row. Under Mono, a row made from the template appears to share the template's style object rather than copy it. Resetting the template to black then also turns the orange row black. The old test helper comment says exactly this. I could hook RowsAdded and colour each row there, but that would spread the logic around. The simpler fix is to give the template a fresh DataGridViewCellStyle on each assignment, orange before the add and black after. Any row that kept a reference to the old object then keeps its colour.

The same pattern is used for DataGridView8, DataGridView9 (red for failures) and DataGridView11, so those should change the same way. The row sort that follows each add should not matter, because the colour belongs to the row. A test should check the final rows' ForeColor after the listing: orange for the task-sequence row and black for the others. It should not capture colours in RowsAdded, which would hide the sharing problem.